The multiplayer test harness stops short of a full match. Tests can bring a player into a lobby and a room, but they cannot carry a song through in-game play to the battle result screen and back to the room. The loaded scenes are missing pieces those screens depend on: the fever effects, hidden widget groups, and the result screen's named rows. The lobby welcome test also checks only that a message was sent, not that the player sees it. I want the harness to support a whole match end to end, and I want the welcome test to check what appears on screen.

Today the static constructor of Multi only sets array lengths for the room cards, the match room's state marks and the wait room's user boxes. Lobby works around one missing structure by hand. It reaches into the wait room for m_toggleExtra, creates a GameObject named "Extra", parents it under the toggle's old parent and moves the toggle into it. That way, hiding the group for a song without EXTRA doesn't hide anything else. The fix only runs inside Lobby, and only for that one widget.

To drive a match through InGame and BattleResult, more of the scene has to exist. CsLoadingMusicData indexes m_FeverMultiFx_obj and m_FeverMultiFx_ani per player, so both need six entries like the other per-player rows. The chat row's avatar and a room card's number behave like the EXTRA tab: the screens hide a parent group. I'm registering all three with SceneManager.SetGrouped so the scene builds the group every time. This replaces the ad-hoc reparenting in Lobby, which I'm deleting. Registering at static-constructor time covers every entry point, not only runs that go through Lobby. I still need to check that SetGrouped exists and behaves the way I expect in the other files.

The battle result screen finds its rows by name rather than through serialized fields. So on each sceneLoaded for "BattleResult" I create the objects it will look up:
- a "BGM_AudioSource" with an AudioSource;
- for each of six slots, the detail labels "FindDetailSlot (i)text_…";
- the nickname, score, event-point and multi-point labels;
- the two avatar textures;
- the bare on, off and "ME" markers.

The spacing in these names is irregular: some have a space before the parenthesis, some don't. I'm copying each form exactly. A mismatch would leave a lookup returning null.

Access changes too. A test that has already written its own user.userJoin answer shouldn't have it overwritten by SignInAnswers(registered: true). So I check for that file under ServerData/api and only fall back to the default sign-in answers when it's missing. The login answer is still set unconditionally.

The welcome test currently asserts run.Sent("welcometext"), which proves the client asked but not that anything appeared. I'm changing it to wait until Multi.Shows finds "Welcome to the multiplayer lobby, ann." on screen. That pins down the user-visible result.

Finally, I'm adding an exploratory Explore fact that walks a full match:
- placing dummy asset bundles for the song;
- hosting with a rival and having them ready up, then starting;
- exchanging musicstartready, score updates, fever, miss and chat;
- sending a chat of our own through m_ChattingLabel and SendChatting;
- ending with ingameend and reaching BattleResult, then opening the detail view and exiting back to the room.

For now it prints box state, labels, MP and best score rather than asserting much. Once the output shows the real values, it should become assertions on those points, and it tells me which parts of the harness still fall short.